Copying zone heating or zone terminal cooling settings onto an existing object does not fully copy them. The heat unit supply temperature and the DX cooling configuration stay as they were on the target. A copy should match the source exactly, the same way a clone does.

Right now ZoneHeating.CopyTo assigns HeatUnitType, HeatUnitFanSpec and the other fan fields, but it never touches HeatUnitSupTemp. ZoneTerminalCooling.CopyTo runs through ClgDesignPower, ClgDesignPowerUnits and ClgDesignPowerOption, then sets ClgCutoffOAT, and it skips ClgDXConfig. Anyone who copies onto an existing instance therefore keeps a stale supply temperature or DX setting while every other field changes. Clone copies those fields, so the two paths disagree. I'll add the missing assignment in each method, next to its neighbours. The companion file has the same gap, and its doc comments describe the omission. I'll fix it in the same way and reword those comments to say CopyTo copies every field, as Clone does.

A test should fill each object with values that differ from the target's, call CopyTo, and check that HeatUnitSupTemp and ClgDXConfig now match the source. It is probably also worth comparing every property against a Clone of the source, so that the next field added to one path and missed in the other gets caught.